The shop tests define their own private helpers for reading an integer player pref and for creating a scene object that starts inactive. The progress, player and weapon test classes carry near-identical copies, and the survival tests spell out the same object-array construction inline. These copies can drift apart, and the shop tests use a terse one-letter name for the pref read. I want the shop tests to use one shared set of these helpers, with readable call sites. The assertions must check exactly the same values as before, so no test's behaviour changes.

Right now the shop test class declares two statics of its own: P(key), which returns PlayerPrefs.GetInt(key), and Off(name), which calls Obj(name), sets active to false and returns the object. P appears in nearly every assertion in the file: diamonds, the various Bought and Upgrade keys, MONEY, WeaponManager and GrenadeManager, Buy500 and Buy1500, and so on. Other test classes each carry their own versions. ProgressTests has Off with a "panel" default, Objs and Pref. PlayerTests has an Off that takes a parent, plus Pref. WeaponTests has Objs and Pref. They are the same few lines copied, and the Off copies have slightly different signatures.

The fix is to put these helpers once on SceneTest, the abstract base every one of these classes already extends, as protected statics. Off(name = "panel", parent = null) covers both the plain form and the parented form. Objs(n, name) builds name0, name1 and so on. Pref(key) reads an int pref. I considered keeping the short P in the shop file as an alias for Pref. That would leave two names for one thing, so I'll rename the call sites to Pref instead. The base class is the obvious home because Obj, Button and Prefs already live there and the tests reach them without qualification.

In the shop tests the change is mechanical. I remove both local helpers and replace every P( with Pref(. The existing Off(name) calls resolve to the base method, with parent left null. The new Off passes parent: null through to Obj, which is probably the same as calling Obj(name) with its defaults. I'll check Obj's parent parameter default to be sure. The tuple assertions keep their expected values and order, so nothing they compare changes. Set, Get and the Green/Red colours stay local, because only this file uses them.

Other files need the same cleanup. ProgressTests and PlayerTests drop their copies. PlayerTests' Many keeps calling Off, now the inherited one. WeaponTests drops Objs, and its Sounds helper then uses the base version. SurvivalTests can swap its two Enumerable.Range(0, 21) arrays for Objs(21, "WaveGUI") and Objs(21, "WaveInfo"). SceneTest needs a System.Linq using for Objs. WeaponTests still declares its own static Pref. That hides the inherited one with the same body, so it compiles, maybe with a hiding warning, and it is worth a later look.

RoundTests is a related tidy-up. It implements IDisposable only to restore Host.FrameTime after the refuel and delivery tests set it to 0.1. If Host.Reset already restores the frame rate between tests, that Dispose adds nothing, so I can drop it and leave a comment at the place where the rate is set. I still need to confirm that Reset really does this before I rely on it. Otherwise a slow frame time would leak into later tests. Parallel runs are already disabled at assembly level, so ordering is the only concern.

No new test is needed. Proof that the refactor is correct is the existing suite building and passing unchanged. Pref has to read the same keys P read, and Off has to keep producing inactive objects in the same scene as before. If any assertion's expected tuple moves, that would mean a helper's behaviour shifted, and it should be caught rather than adjusted.